Each communication layer (serial port, TCP client, TCP server, UDP) carries its own nearly identical reader thread: start a background thread, loop on a blocking read, copy bytes out, raise the data-received event, and on error or hang-up close the link and report Disconnected; Close then joins with a timeout and reports Disconnected. The copies already drift apart in small ways, and any fix to shutdown or disconnect handling has to be made four times. I want one shared reader behaviour for all layers, so that starting, stopping and disconnect reporting work the same everywhere, without changing what users see.

Right now the UDP layer builds its own thread in Open, named "UDP reader". It loops on UdpClient.Receive from any sender and drops empty datagrams. A SocketException with ConnectionReset while still running is ignored, because Windows reports an ICMP port-unreachable for an earlier send that way. Any other failure closes the client and reports Disconnected. Close clears mRunning, closes the socket to break the blocking Receive, joins for up to JOIN_TIMEOUT, and reports Disconnected if that has not happened yet. The TCP client, TCP server and serial layers carry the same skeleton with their own read calls, so the base class should own it.

The plan is for CommLayerBase to own mRunning, the thread, the join and the final status change. StartReader takes a delegate that blocks until it has a chunk of bytes and returns them. StopReader does the join and the Disconnected report. ReadSome wraps a stream read into a fresh array. Each layer then only says how to get one chunk and how to unblock it on Close. I prefer a delegate to an abstract read method because the TCP server's chunk source changes after the first call: its delegate accepts a client when mStream is still null, then reads. Accept moves into its own method and throws ObjectDisposedException if Close won the race, so the shared loop ends the same way it does for any read error.

For UDP I capture the client in a local so the delegate does not read mClient after Open swaps it. The delegate keeps calling Receive until the datagram is non-empty. Empty returns probably mean hang-up to the shared loop, as a zero count does for streams, so a zero-length datagram must not end the link. The Close ordering stays as it was: clear mRunning, close the socket, then StopReader. The serial layer is the exception. There the reader ends within READ_TIMEOUT, and the port is closed only after StopReader. The Mono note about repeated zero reads on a dead pty moves up to Open's summary.

Edge cases: the ConnectionReset tolerance no longer appears in the UDP delegate, so I still need to check whether the shared loop or the delegate should keep retrying on it. Losing it would drop UDP links on Windows after one unreachable reply. The remote endpoint now starts as null rather than IPAddress.Any, which needs a look against Receive's contract. Close called from the reader thread itself must not join itself, and the base has to keep that guard. The now-unused System.Threading imports and the JOIN_TIMEOUT constants go.

Tests should pin down that data arrives as events, that a zero-length UDP datagram does not disconnect, and that Close reports Disconnected exactly once and returns promptly. A peer going away should still report Disconnected without Close being called. For the TCP server, Close before any client connects must end cleanly with no Connected event.